The PROFINET common helpers do not compile cleanly against the configuration-object API. Several private and internal helpers are still typed against the narrower IConfigObject, while callers now hold IConfigBase values. The RTC3 provider/consumer CR counting is one example. The signatures should accept what callers actually pass, so the build succeeds without casts scattered at every call site.

Both overloads of CountRtc3ProviderandConsumerCRs take the controller interface submodule as IConfigObject. The callers elsewhere in this area now hold interface submodules as IConfigBase, for example HeadmoduleData and the MRP participant code. So the controller argument no longer matches. I widen that first parameter to IConfigBase in both overloads. The DFP-pack overload and the frame-count overload must stay in step, or calls to the overload left narrower break. The deviceInterface parameter I leave as IConfigObject, since nothing pushes on it yet. I still need to check that the method body only uses members available on IConfigBase. If it relies on something IConfigObject-specific, this fails to compile and needs a different approach.

I prefer this to casting at each call site. A cast would hide the mismatch and could fail at runtime. The same widening applies to ComparePortsBySlotAndPortNumber and related helpers in sibling files. Tests should pin down that the RTC3 provider and consumer counts are unchanged, both with and without a DFP group.